The timer-management code in the hosting module, along with related observer, persistence-config and module-package code, uses terse or misleading local names. Examples include `mb`, `d`, `t`, `pp`, `oldWrappedObj`, lambda parameters named `_` that are actually used, and a variable `ignoredType` that holds the type being inspected rather than one being ignored. Readers have to reconstruct what each variable means, and some names suggest the wrong intent. I want these sites to read clearly and say what they hold, with no change in behaviour, so the code is easier to review and maintain.

The slot-mapping cache is built through a `CacheBuilder<string, Dictionary<string, int>>` held in `mb`. The initial-mapping factory builds a dictionary in `d` only to return it on the next line. `StopAllTimersForInstanceAsync` collects removal tasks in `t`, adding one `RemoveAsync` per slot up to `Constants.MAX_NUMBER_OF_TIMERS` plus one for the mapping, then awaits `Task.WhenAll(t)`. Nothing is wrong in behaviour. The names just carry no meaning, so I am renaming them to `mappingBuilder` and `removals`, and returning the dictionary initializer directly instead of going through a temporary.

The same cleanup belongs elsewhere in the project. Cache factory lambdas written as `_ => CreateNewObjectAsync(_, ...)` use the discard-looking name as a real argument, which misleads readers because `_` conventionally means "unused". Naming it `key` fixes that. In `ModulePackage`, `ignoredType` is the very type whose members are reflected into the schema, so `objectType` is the honest name. The `PersistenceProviderConfig` constructor parameter `pp` becomes `persistenceProvider`, and its `nameof` in the `ArgumentNullException` has to follow. That changes the reported parameter name in the exception message, and anything asserting on `ParamName` probably needs a look. `oldWrappedObj` becomes `previousInstance`, and the schema lookup returns `RuleBasedModelDefinition.GetProperties(...)` directly.

I am deliberately not touching semantics while renaming. The removals stay parallel via `WhenAll`. The mapping is still deleted without the exclusive lock. Success is still returned regardless of individual results, and the comments that explain these choices stay as they are. The collection capacity expression is unchanged. Existing tests should keep passing. Stopping all timers for an instance should still clear every slot and the mapping, and a first timer registration should still map its lower-cased name to slot 0. A check that the null-provider guard still throws `ArgumentNullException` is worth keeping, with the parameter name updated if a test pins it.